Steering enemies in this vehicle hierarchy do not really steer. Each frame their velocity is replaced by that frame's clamped steering force, so they keep no momentum. Their turning toward waypoints also snaps rather than easing, because the rotation blend grows with elapsed game time. Forces should build on the existing velocity, and the turns should be smooth and steady across frame rates.

Right now Move in specialsteeringvehicle sets _velocity to Vector3.ClampMagnitude(_steeringForce, _maxForce). It then divides the force by _mass and adds it. So the previous velocity is thrown away every frame, and steering behaves as an instant redirect, not an accumulated force. The fix is to clamp _steeringForce in place and keep the rest the same: divide by mass, add to _velocity, then reset the accumulator. The sibling steeringvehicle has the same bug and needs the same fix. The comment has to change too: with mass 10, a force of 50 clamped to 0.01 now adds 0.001 instead of replacing velocity. In seek, the base Move is changing to normalise before clamping, so that comment should read "normalises and clamps".

In wander1, Quaternion.Slerp uses Time.time * 1.2f as its t. That value passes 1 within a second, so after that the rotation jumps straight to the target. Time.deltaTime * 1.2f gives an eased turn per frame instead. A test should check three things. The first is that velocity after Move keeps its prior direction when the force is small. The second is that the per-frame velocity increment is at most _maxForce / _mass. The third is that the rotation after one wander1 step is only partway toward relativePos.